ChoicesTests prepares its test configuration by copying, almost line for line, the setup NewsAppTests already does: it reads the shared configuration files, puts in the app's Platform caches, gives every uncached data source the Platform cache, and packs the zip. Only ChoicesTests' own additions differ. When the shared setup changes, the two copies can drift apart. The common preparation should live in one place, and each test class should supply only its own tweaks.

Today the ChoicesTests constructor reads every file under data/common/configuration. It sets Manifest.Caches from news-app-configuration.json and gives each data source that has no CacheId the value "PlatformDataCache". It then rewrites the VersionCheckDataSource URL, adds NotificationRESTService, and sets the Custom flags and ToastNotifications. Finally it writes the files to a "choices-configuration" folder and zips them into Configuration/Configuration.zip. The NewsAppTests constructor does the same caching steps and writes the same zip. ReadingTests gets that setup only by constructing a throwaway NewsAppTests, which is awkward.

I'll move the NewsAppTests body into an internal static Package method that takes an optional Action<JObject>. The method calls the action on each configuration after the cache fixes and before writing the file. The NewsAppTests constructor then calls Package(), ReadingTests calls it too, and ChoicesTests passes a lambda holding only its extra edits. I prefer a callback to a shared helper that returns the parsed objects, because the file loop, writing and zipping stay in one place. The lambda runs after CacheId is filled in, the same order as before, so the new NotificationRESTService source still gets no CacheId, as it had none before.

One thing changes: ChoicesTests now writes its intermediate files to the "news-configuration" folder, not its own. That is harmless, since both classes already overwrite the same zip, but the test classes must not run in parallel. The choices tests should still pass unchanged. The version URL and the toast and notification settings must still reach the packaged zip.